Disabling one object that uses a shared ProgressiveMesh clears the mesh's built LOD levels, even while other enabled objects still use them. The generated LOD meshes are also never destroyed, so they leak every time an object is disabled and re-enabled. Built levels should stay available while any object still uses them, and be released cleanly once the last user is disabled.

Right now, when the component is disabled and is working, it nulls out references to its filters and renderers. Then it sets progressiveMesh.lod_meshes to null unconditionally. ProgressiveMesh is an asset that several objects can share. So the first object to disable wipes the levels that every other enabled instance still reads from, and they have to be rebuilt. Nulling the dictionary also doesn't free the Mesh objects inside it, and those are probably created at runtime while building the levels. Each disable/enable cycle therefore leaks meshes.

I want a static per-ProgressiveMesh user count. It goes up when an object starts working, in the enable path where current_lod is reset. It goes down in the disable path. Only when the count reaches zero do I walk every Lod_Mesh array in lod_meshes.Values, call Destroy on each non-null mesh, and then clear the dictionary. The null checks cover levels that were never built. The <= 0 check is a guard in case the count ever drifts. I considered storing the count on the ProgressiveMesh asset itself, but a static dictionary keeps runtime state off the serialized asset. The count has to stay matched to the working flag, so increments and decrements happen only inside those guarded branches. A test should enable two objects that share one asset and disable one; the levels must survive. Disabling the second must destroy the meshes and null lod_meshes, and re-enabling must rebuild them.